The player's "click" command invokes a button's onClick even when an overlay on it, such as a shop card's lock or "Already owned" marker, would take a real tap. Tests therefore buy things a user never could. Such clicks should fail, naming the covering overlay.

Today Click checks that the button exists, is active, enabled and interactable. It then sets Input.mousePosition and invokes onClick through Engine.Guard. Nothing looks at what sits on top of the button. The shop now turns its lock and owned overlays into raycast targets with their own no-op Button, so that a real tap lands on them instead of the card. The test driver still goes straight to the card, so it disagrees with the game. I want the driver to act as Unity's event system would. It should find the topmost raycast-target Graphic under the button's position and walk up to the first Button from there. If that Button isn't the button being clicked, the click is refused. A full EventSystem raycast would be heavier. Scanning only the button's own children covers overlays nested inside it, which is the case the shop has.

For the topmost Graphic I take the last enabled raycast target among GetComponentsInChildren whose rect contains the point. Later children draw on top, so the last match is the topmost. Inactive overlays are skipped, because GetComponentsInChildren leaves inactive objects out by default. The button's own image can match as well, and then the walk-up gives the button itself, which means it is not covered. Here, walking up is assumed to be what the existing Handler<Button> helper does, though I still need to check that. The test should show that clicking a locked up3 and an owned down1 returns "is covered by lock" and "is covered by owned", and that levels and gold stay unchanged.